The method that saves the current session state (logon info, project info, logon local time and user information) fills each config entry in two steps: it first puts the serialized bytes into a local variable that is used only once. This makes a simple save routine longer than it needs to be. Tidy it so each entry is written in one direct statement, with stored keys and behavior unchanged.

Right now the try block serializes each of the four values with StructConvert.StructToBytes, stores the result in a local byte array (logonInfoByte, projectInfoByte, logonLocalTimeByte, logonInformationByte), and then passes that array to DataStorageHepler.SetConfig under keys like "UsingInfo_LogonInfo". None of these locals is used again. The name logonInformationByte also does not match Userinformation, which it holds, so the temporaries add noise and a small chance of confusion without helping.

I will inline each StructToBytes call into its SetConfig call. The keys, the order of the writes, and the enclosing try/catch on System.Exception stay the same. An exception from serialization or storage is still caught by that same handler, and any entries already written before the failure remain written, just as they do now. Pulling the four writes into a helper or a loop over key/value pairs would be more structure than four lines need. No callers are affected, because the method's signature and outputs do not change. A test should check that all four keys are written with bytes that deserialize back to the original structs.